Selecting "Certificat desplaçament", "Resultats COVID-19", "Albarà uniformitat" or "Confirmació dades IRPF" in the intranet app menu must open the data page for that document type. Right now the menu code still uses the old data-type names, including the misspelled "IFPR", so these options do not line up with the current data types.

The option-to-page mapping compares the menu label string and builds a DadesPage with a TipusDadesViewModel value. For these four labels it passes Certificat, Covid, Uniformitat and IFPR. IFPR is plainly a transposition of IRPF. The others are short forms that differ from the labels. No other code file is touched, so the enum probably already defines CertificatDesplacament, ResultatsCOVID19, AlbaraUniformitat and IRPF. If so, the old references either fail to compile or point at stale members. I still need to open the enum to confirm the exact spelling and casing of each member.

I'm changing only these four call sites to the enum's current names. I'm not adding aliases or old-name shims to the enum, because that would keep the misspelling alive. The label strings and the rest of the if/else chain stay as they are. I also need to search the project for any other use of the old names. A test should check that each of the four labels returns a DadesPage built with the matching enum value, and that IRPF in particular resolves correctly.